The 合约展期 (debt extension) window in the credit module has no automated test. Nothing checks that a personal account sees its 融资 debts that fall due soon, or that confirming 融资展期 really sends the extension request to the counter. Today the fake credit debts in the tests carry no expiry date, so the "due soon" case cannot be set up at all. I want a test that sets up one debt due in a few days and one far off, and confirms that the near one is extended at the counter. That way a regression in this money-relevant flow gets caught.

Right now the tests build fake credit debts through a `Debt` helper. It fills a `CTORATstpCreditDebtField` with an id, a type, the security, volume and amount, and an `OpenDate` of 20240102, but never an `ExpireDate`. The one test that seeds the counter's `OnRspQryCreditDebt` rows builds two debts inline. D1 is a 融资 debt ('0') on 600000 and D2 is a 融券 debt ('1') on 000001. Without an expiry date, anything in the client that sorts debts by how soon they fall due has nothing to work with. So the extension window can't be exercised meaningfully.

I'll give `Debt` an `expireDate` parameter and write it into `ExpireDate`. Since two tests will now want the same pair of debts, I'll pull them into a shared `Debts()` helper and have the existing test use it. D1 expires `DateTime.Today.AddDays(5)`, formatted yyyyMMdd. I compute it from today because a fixed date would drift out of the window as time passes. D2 gets 20991231, which is far outside any near-term window, and it is a 融券 debt anyway. So only D1 should qualify for 融资展期. This keeps the existing test's data the same apart from the new dates, and that test doesn't look at expiry.

The extension window behaves differently depending on the account kind, which the client learns from a user-data service at `AppConfig.Instance.CreditGetUserData_Url`. For the test I'll run a local `Service` that answers with `khlb` "0". The comment calls this a personal account. I point the config URL at it, and in `finally` I restore the URL and the counter's original debt rows. If there were none before, I remove the key so I don't leak state into other tests. I'm probably assuming the window reads the account kind when it opens, so the service has to be up before the menu click.

Inside `InShell`, I have the counter answer `CTORATstpTraderApi_ReqDebtExtend` with 0 and clear any earlier record of it with `Forget`. Then I open the window through the 两融 → 合约展期 menu and find the single open `DebtExtendForm`. The login query may have run before my rows were in place, so I call `form.presenter.QueryCreditDebt()` directly. Then I pump messages until `gridViewExtendableLongDebt` has rows, with a ten-second cap so a broken listing fails instead of hanging. I'd rather wait on the row count than on a fixed sleep, because the answer comes back asynchronously.

The test should pin down two things. First, the confirmation text after clicking `btn_Buy` is exactly "融资展期数量1条，是否立即展期？". The count of one shows that D1 was picked and D2 was not. Second, after answering Yes, the sent `ReqDebtExtend` carries `CreditDebtID` D1, `SecurityID` 600000 and `InvestorID` I000223, which proves the request targets the debt's own node. I don't assert on other request fields, since I'm not sure how the form fills them. The form is closed in an inner `finally` so a failed assertion doesn't leave it open for the next test.

One small extra thing: the class's closing brace sits at the wrong indentation. I'll fix it while appending the new test at the end of the class.